The catch blocks in this web service file name the caught exception `dt`. Elsewhere in the codebase `dt` is the usual prefix for DataTables, so every catch reads as if it handled a table, and nearby code that does use DataTables becomes confusing. One method also builds its response DataSet under the opaque name `ds1`. I want these names to say what they hold, matching the naming cleanup underway in other service files. This is a readability change only. Every message string, returned value and thrown exception must stay exactly the same, because clients parse some of them.

Right now the exception variable in almost every catch in this file is `dt`. Catch blocks read `dt.Message` into a row's "description", into an "ERR|" string, or into a new Exception with a prefix such as "get_item:" or "DarSeriesXBodega:". The method that builds the document-validation response also has a local DataSet called `ds1`. In the try path it holds the result table plus a copy of `dtValidacionDocumentos`. In the catch path it holds only the error table. Both paths pass it to `zip_ds` along with `strRouteId` and `strUserId`.

The trouble is purely readability. In this code `dt` normally prefixes a DataTable, as in `dtValidacionDocumento` and `newDt`. That makes `catch (Exception dt)` especially misleading in the block that then creates `newDt`. Two near-identical names sit side by side there with completely different types. `ds1` tells the reader nothing about what it carries. The same kind of cleanup is happening in sibling service files, with `strStrBuilder1` becoming `strConsulta` and `dt_0` becoming `dtSolicitud`. This file should follow the same convention.

I'll use `ex` for every caught exception, since that is the conventional C# name and clashes with nothing here. `ds1` becomes `dsRespuesta`, because that DataSet is the response handed to `zip_ds`. I considered dropping the variable when it is only used in `throw new Exception(...)`. I also considered rethrowing with `throw;` to keep stack traces. Both change behaviour. The message text and the exception type seen by callers would shift, and the prefixed messages such as "survey: {0} {1}" with the step index `i` matter for diagnosing which sub-query failed. So I keep each catch body exactly as it is apart from the identifier.

Edge cases are mostly about scoping. The try block and the catch block each declare their own `newDt` and `dsRespuesta` in separate scopes, so using the same name in both compiles fine, just as `ds1` did. The variable `query` appended to `ex.Message` in the description is declared outside the try, and I'm not touching it. The obtenerPaquete methods have several consecutive try/catch pairs. Each catch variable is scoped to its own block, so reusing `ex` in each is fine. I need to check that no outer variable named `ex` exists in any of these methods, or the compiler will reject the shadowing. I also need to rename every use inside each catch, including the `String.Format` call and the `strQuery + " " + ...` concatenations, so no stray `dt` reference is left behind.

Nothing outside this file depends on local variable names. No public signatures, returned strings or DataSet table contents change, and the other files have their own independent renames. A build is the main verification. A leftover `dt` reference would either fail to compile, or, more subtly, bind to some outer DataTable named `dt` if one exists in scope. I'll look for that carefully.

For tests, I want to pin down that outputs are byte-for-byte unchanged. A forced failure in the validation method should still return a zipped DataSet with one table whose row has set_name "error", result_type "ERR", status "P" and a description of the exception message followed by the query. The success path should still return two tables. The file-name check should still return "ERR|name|message" on exception. The package builders should still throw with prefixes such as "get_units:" and "survey: " plus the step index.